The grid control in Core.UI.Grid fails to build against the current IDataCRUDOperations interface and icon manager. It loads its image lists with enIconSize.Pics24 and Pics48, which the enum does not have. Its CRUD members are bound to the interface members by the wrong names, or not bound at all. The grid should compile again and keep the same behaviour: 24-pixel small icons, 48-pixel large icons, and the same isInit and UpdateItem semantics.

Right now the grid's initialization sets SmallImageList and LargeImageList from absIconManager.Current.Library using enIconSize.Pics24 and Pics48. Sibling grids use other spellings, such as Icon24 and _24x24, so the enum naming has clearly been inconsistent. The member names that are being settled on across the related controls are Size24x24 and Size48x48, and the combo box uses Size16x16 for its 16-pixel library. Mapping Pics24 to Size24x24 and Pics48 to Size48x48 keeps the same sizes. I won't keep an alias in the enum, because having one canonical name is the point.

UpdateItem currently says it implements IDataCRUDOperations.Update. The interface member it is meant to satisfy is evidently named UpdateItem, and the sibling grid makes the same fix. isInit is Overridable but has no Implements clause, so the interface member isInit goes unimplemented. I'll bind it explicitly. I'm only fixing the bindings. The Get/Set body of isInit and the isInit/isModi guard in UpdateItem stay as they are. Any other grid or page that still uses an old enIconSize name or the old Update binding needs a search. A build, plus a check that the image lists come back non-null at 24 and 48 pixels, is the practical test.